The FieldControlType enum has grown a pile of alias names, such as View, Panels, TextBox and SystemDefault, that all map to a handful of real values. This makes it hard to tell which control type code actually requests. The aliases should go, and every caller should name the real type directly, with behaviour unchanged.

In this mobile service, expand-view building asks for Edit when Mode is not ExpandMode.Read and otherwise for FieldControlType.View. The panel builder setup checks for controlType == View before it swaps in BuildParticipantsPanel for PARTICIPANTS. View is only an alias of Details, so both spots already mean Details. Once the aliases are dropped from the enum, this file will no longer compile until I name Details directly. I keep Details, not Edit or some other type, because that is the value View always resolved to. Read mode still gets the details control, and the participants override still fires only for it.

Other callers need the same rename. The recipients field group used Panels, the anonymous field group build order used DataControl through RadioButton, the DAO used TextBox and similar names, and SystemDefault was used elsewhere. Each one maps to the value it aliased, and the None alias stays. A test should check that read mode builds the Details control with the combined participants panel, and that edit mode does not.